Simon's round loop gives the player no sign that a round was passed. After a genuine command the game only waits, and after a trap there is no pause at all. The next cue comes straight away, so players cannot tell success from the game moving on. Each passed round should play a short chime and pulse both spotlights in a pass colour, with a brief beat before the next cue. Separately, Simon's approach sometimes stops short without the encounter starting, for example when the player stands a little above or below him. Arrival should start the encounter reliably.

Today the approach sets `agent.stoppingDistance` to the same `ArrivalStopDistance` (3.5 m) that the arrival check uses. The check is a full 3D distance from Simon's floor point (position minus `baseOffset`) to the player. The agent only stops roughly at its stopping distance, and it does not count height the way that check does. So Simon can come to rest at or just past 3.5 m and never pass the gate. A player on a step or slope adds vertical distance that the agent never closes. The encounter then probably never starts, and the approach sits idle until something else gives up.

My fix separates the two measures. The arrival test becomes a horizontal distance within 3.5 m plus a vertical gap of at most 2.4 m. It is measured from `transform.position` directly, so the height tolerance has to absorb `baseOffset`. The agent's stopping distance is set a margin inside 3.5 m, so a normal stop always lands inside the arrival radius. I could have just raised the arrival radius, but that would silently change the conversation distance, which the comment says is fixed. I am putting both rules in `SimonEncounterMath` as plain functions so they can be unit-tested without a NavMesh.

For the rounds, every passed round now calls a client RPC that plays `Plugin.PassChimeClip` through `SpeakClips` and pulses both spotlights in `SpotlightController.PassPulseColor` for the chime beat. The beat is a fixed 0.35 s, not a setting, the same way the arrival distance is fixed. When another round follows, the wait is that beat plus `RoundPause` after a genuine command, and the beat alone after a trap. That keeps the old rule that a trap needs no extra silence, while still giving the chime room. The wait still goes through `WaitWhileTargetValid`, so a target leaving mid-beat is handled as before. The RPC body is wrapped in try/catch like the congratulations RPC, so a missing clip or light only logs.

Other pieces have to exist alongside this: the clip loaded in `Plugin`, `SimonSaysFocusEffect.PulseSpotlights`, and the pass colour on `SpotlightController`. On the last round the chime still plays but no beat follows it. Whether it overlaps the final beat and the congratulations clip depends on how `SpeakClips` queues clips, which still needs a look.

A test should set `SimonSaysChance` to 0 so that every round is a trap a still player passes. It should wait for the voice source's last one-shot to be the pass chime, then check that exactly two spotlights exist and both show the pass colour's red channel. It must restore the config afterwards. The math helpers deserve their own cases: flat distance just inside and outside 3.5 m, height at and beyond 2.4 m, and a stopping distance below the arrival radius.